Saving settings from the tray app misbehaves in several ways. When the API port and the password are changed together, the new password is sent to the new port, which the running service does not listen on until it restarts, so the call fails. If that call throws, the settings are saved anyway. The final message claims the settings were saved and offers a restart even when saving was blocked. The helper run for a port change can hang on its output pipes, and the tray leaks an icon handle on every status refresh. All of these should be fixed.

When the port changes, the save path starts a helper process with arguments built from the old port, the new port, "+" and "api". It reads standard error to the end and then standard output to the end. The Process is never disposed and never waited on. If the helper writes enough to standard output, it blocks on a full pipe while I am still blocked reading standard error, and the tray hangs. I will start the standard output read asynchronously before the synchronous read of standard error. Then I take its result, call WaitForExit, and declare the Process with using. A plain ReadToEnd on both streams in sequence is the pattern that deadlocks. Event-based reading would be heavier than this path needs.

The password push to a running service builds its HttpClient once, from tmpConfig.APIPort. That is the port the user just typed, but a port change only takes effect after a restart, so the running service still listens on xmlPort. The client has to target xmlPort instead. Because the client is cached for later password changes, a cached client pointing at a different port is stale. I will rebuild it when it is null or when BaseAddress.Port differs from xmlPort, and dispose the old one first. Always creating a new client would also work. Keeping the reuse and only checking the port keeps the existing intent.

The failure handling is uneven. A non-success reply probably already clears canSaveSettings, but an exception from the request only shows a warning and logs it, and saving goes ahead. A password the service never received would then be written to the config, and the two would drift apart. The catch block should clear canSaveSettings as well.

The closing message always appends msgSettingsSaved, with %path% replaced by ConfigManager.ConfigPath, and always asks Yes/No to restart. When saving was blocked, that text is false and a restart offers nothing. I will append the saved text only when canSaveSettings holds. The buttons will be YesNo in that case and OK otherwise, so Yes, and therefore RestartService, can only come from the saved case. If nothing at all was collected, sb is empty and the box should be skipped. An empty message box helps no one, so I will guard on sb.Length. The icon variable mib stays as it is.

In the status update, each branch (stopped, running, not installed, error) assigns a new Icon to notifyIcon.Icon. The timer runs this repeatedly, and the previous Icon is never disposed, so GDI handles pile up over a long session. I will dispose the current icon before each assignment. Replacing the icon right away means the disposed one is not drawn again. Caching two icons would also work, but disposing in place is the smaller change.

Tests should check the following. With the service running, a port change plus a password change sends the request to the old port. A second change after a restart uses a fresh client on the new port. An exception from the request leaves the config unwritten and shows no restart prompt. A blocked save shows an OK-only message without the saved text. A helper that writes a lot to both streams does not hang the save. Repeated status polling keeps the handle count flat.